The artifact upgrade window and the craft window are tested only for item lists, counts, the chosen target and recipe costs. Nothing checks the power or stat lines a player actually reads, so a wrong value, a wrong order or a stale label could go unnoticed. The window tests should pin down what those panes show for a known item: its power, its stat lines in the right order, and blank unused slots.

Today the upgrade test stops at checking that the first inventory item becomes `uiTargetItem` on `uiBlacksmithUpgradeWindow`. It never reads "CenterInfo/Power/Value" or the `GUIArtifactsParamItem` children of `uiArtifactsStatsPanel`. The craft test checks `ItemName` and `RequiresLevelLabel` and then moves on to the recipe pane, never touching `InfoPane.StatLabels`. I want both tests to assert the text a player sees. For the upgrade window that means the power "15" and the stat rows read as name plus value: "Hp Max +50" and then "Attacking Power +15". The set's bonus comes before the artifact's own stat, and the test should fix that order. For the craft pane it means the full `StatLabels` sequence: "Hp Max +40", "Dodge Prob +0.02", then two empty strings. That pins the fractional formatting and shows that unused slots are cleared rather than left with old text.

I compare whole sequences, not single entries, so that an extra row, a missing row or a swapped order all fail. These values depend on the fixture data for the test items. I still need to check that the item and set definitions the tests load really carry those stats, and probably adjust the fixtures if not, since data elsewhere in the tests is changing at the same time.